The database layer lacks dedicated stored types for area forces, openings, 3D rebar points and segments, strip axis points and connector modifiers. These records are plain polylines, points or lines, but they need their own distinct kinds so callers can tell them apart when reading stored geometry.

In the NorreLia.Common.Database namespace, geometry records are described by interfaces such as IDBPolyline, IDBPoint and IDBLine, plus richer ones that carry extra fields like SlopeLength. Area forces, openings, 3D rebar points and segments, strip axis points and vertical connector modifiers have no dedicated interface, so they would have to be stored and read back as bare shapes. That loses what the record actually is. Each of these adds no fields of its own, so I declare empty marker interfaces that derive from the matching shape interface. Deriving keeps every existing shape-based consumer working. A kind flag on the shape would be the alternative, but it would not give type-level distinction.

Other files probably need concrete classes and storage or mapping code for these kinds; I still have to check that. A test should confirm that each kind round-trips as its own type and also still reads as its base shape.